The NX2 setup-file conversion code in AcFileIO is full of pointer expressions wrapped in extra parentheses and casts that do nothing. Examples are `((byte*)pDat + 121224)` passed as an argument, `((byte*)pDat)` on its own, and `*(byte*)(pFileBuf + 8)` where the expression is already a byte pointer. This noise makes the offset arithmetic harder to read and review. Analyzers also flag it. Please simplify these expressions across the NX2 conversion classes so the code is easier to read. The bytes read and written, the checksums and the return codes must stay exactly the same.

This file converts NX2 binary setup data to and from a property record. It works almost entirely through raw pointer arithmetic on pDat. It computes checksums with SETUP_SumValue over ranges such as 121224 onward, for a length of DSO_BIN_DAT_NX2_V23_PARTITION_FILE_SIZE minus DSO_BIN_DAT_NX2_V22_FILE_SIZE. It compares the result against a stored UInt16 at 125320. It walks the user-add area starting at 114791 and the per-camera area starting at 121224 with p_wk1. Nearly every one of these expressions carries a pair of parentheses that does nothing. In one spot, `*(byte*)(pFileBuf + 8)`, the cast probably only restates the type pFileBuf already has.

This is a cleanup, not a bug fix. I want to strip the noise so each line reads as base plus offset. The same pattern shows up in the sibling NX2 classes, for the V24 partition, the network setup and the GPIO extension. I'll make the same edits there so the family stays consistent.

The only real question is operator precedence. In C#, a cast binds tighter than binary plus. So `(byte*)pDat + 121224` parses as a cast of pDat followed by a byte offset, which is the same as the parenthesized form. The result is still byte-scaled, not scaled by some other pointee size. I'll keep every parenthesis that does matter. In `*(UInt16*)((byte*)pDat + 125320)`, the inner group is needed. Without it, the UInt16 cast and the dereference would apply to pDat before the add, and the offset would be added to the value read rather than to the address. The same goes for the `*(UInt16*)((byte*)pDat + 4)` version comparison in the sibling file: only the outer wrapper goes. For dropping the cast in `*(pFileBuf + 8)`, I still need to confirm that pFileBuf is declared as a byte pointer in this method's signature. If it isn't, the comparison with MODEL_TYPE_NX2 would read a different type and I'd keep the cast.

I considered going further. I could replace the magic offsets with named constants, as the GPIO file already does with eOffsetNx, or fold the repeated checksum call into a helper. I'm holding off on both. Naming the offsets means deciding what each region is called, and that is a separate review. Keeping this change purely syntactic means a reviewer can check it mechanically, with no risk to the file format.

There are edge cases in the sibling files. One replaces `(int)(*((byte*)pDat + 125324))` with the bare dereference passed to GetString. That relies on byte converting implicitly to int, which it does, so the overload chosen is probably the same. I should still check that GetString has no byte overload that would now be picked instead. Where p_wk1 is already a byte pointer, `*(byte*)p_wk1` can become `*p_wk1`, but only after confirming how p_wk1 is declared in each method. In this file the user-add loop still reads through `*(byte*)p_wk1`, and I'll leave that as it is unless the declaration makes the cast redundant.

For tests, the property to pin down is byte-for-byte equivalence. Loading a known V23 partition file should produce the same property values as before, and RET_OK should still come back when the checksum matches. Writing back should give the same bytes, including both checksums at 125320 and 119448. A file whose byte at offset 8 isn't MODEL_TYPE_NX2 should still return RET_ERR_NOMODEL. A file with a corrupted partition byte should still fail the checksum path. A round-trip test over sample files covers most of this cheaply.